Tests cannot call the configuration section handler's Create method through its private accessor, so there is no way to check how the Clog section is turned into log strategy providers. The accessor needs to expose Create so tests can feed it XML directly.

The accessor wrapping ClientLoggingConfigurationSectionHandler exists, with AttachShadow and its PrivateObject, but it has no member for Create(parent, configContext, section). That method reads each LogStrategy element, builds a LogStrategyProvider from its attributes, and attaches the Filter elements it loads. Tests that want to exercise this have nothing to call. I'll follow the accessor's existing convention: a shadowed method tagged "Create@3" that fills parallel arrays of parameter types and values. It then dispatches through m_privateObject.Invoke by name and signature. I prefer this to casting to IConfigurationSectionHandler in the test because it matches how the accessor is used elsewhere.

The return type stays object, as in the real method, so a test has to cast the result to LogStrategyProviderCollection. Tests should pin down a section with no LogStrategy elements, which gives an empty collection. A strategy without a type attribute should raise ClientLoggingException. Filter elements should be loaded in document order.